Stock transfers have several problems. When I edit an outgoing line, the stock shown as available is wrong for items entered in a unit other than the base unit. The stock movements written for a transfer do not record which variant moved, so variant stock drifts. Saving can go ahead even when the required data is incomplete, without telling me. Opening an old transfer whose item no longer exists loads a broken, half-filled form. I want correct availability, per-variant movements, saves that stop with a clear message, and a clear refusal to edit such transfers.

Several small faults in the stock transfer view model add up, and I want to fix them together. When a line is opened for editing in the "Out" direction, the code adds the line's quantity back onto tempStockTransfer.stock so the user sees what can be transferred. Stock is kept in base units, but quantity is in the line's chosen unit. For any unit with a conversion factor, the shown availability is off by that factor. The line already carries BaseQuantity, so adding that keeps the units consistent. I don't need a separate conversion at this point.

When the stock movement records are built, both the target-location entry and the source-location entry set UID, Loc_id, Stock_in and Stock_out but leave the variant out. A variantId value is already in scope there, so I'll set Variant_id on both entries. If I set it on only one, the in and out sides of the same transfer would disagree. Whether downstream stock queries filter on Variant_id still needs a look, but recording it is a precondition either way.

In the save path, the branch that runs GenerateStockTransferEwb has no else. When its condition fails, the method falls through, writes the moredetails rows anyway and carries on as if all is well. I'll add an else that shows "Some datas not added!" through MessageBox2 and returns false, so the save stops before anything more is persisted. Callers should already treat false as a failed save. I still need to check that nothing written earlier in the method leaves partial rows behind.

When an existing transfer is loaded, the result of LoadTransferLineFromRowAsync is ignored. If an item has been deleted, the form ends up partly filled and could be re-saved wrongly. I'll check the result, alert that item row.Uid was not found and the transfer cannot be edited, then Dispose, call SetTransferID to get a fresh state, clear _IsLoading and return. Clearing _IsLoading matters, or the screen stays stuck loading. Tests should cover: an alternate-unit Out line showing availability in base units; both movement entries carrying the variant; a save that fails the guard returning false without writing moredetails; and loading a transfer with a missing item ending in a clean, non-loading new transfer.